Several UI test classes each carry their own private copy of the same "step until this overlay is showing" helper. They also repeat the same new-game steps through the opening menu. The copies can drift apart, and every new test has to paste them again. These should become shared runner helpers.

The dungeon overlays test also fakes its setup. It builds the fire dart talent by hand and bolts it onto whichever unit is first in the party. It should instead use the talent that a real party member, the grey wizard, actually has, so the test checks the game as players see it.

Today the dungeon overlays test defines a private static StepUntilShowing(OverlayComponentType). It wraps GameRunner.StepUntil with a predicate on OverlayManager.it().isComponentShowing(type), a limit of 100 and type.ToString() as the description. StringTablesTests has an identical static copy, and OpeningTests calls an unqualified StepUntilShowing too, so it probably has its own. EndOfDungeonTests writes the same wait inline for the create party screen. It also walks through the whole new-game path: play, create party, tutorial switch off, start. That last sequence is repeated in StringTablesTests. None of this is wrong yet, but three or four copies of one helper is how timeouts and messages quietly drift apart.

The first need is a single StepUntilShowing on GameRunner that keeps the same predicate, the same 100-step limit and the same type.ToString() message. Then every call site can switch to GameRunner.StepUntilShowing without any change in behaviour, and the private copies can go. I want a static helper on the runner rather than a shared base class for the tests. GameRunner is already where StepUntil, Tap and StepUntilTheMenuShows live, and the tests call it statically everywhere. Next to that, I'll add a helper that starts a new game from the opening menu, with or without the tutorial. It should wait for the menu, tap playButton, wait for the create party overlay, tap m_tutorialSwitch only when the tutorial is not wanted, then tap m_startButton. StringTablesTests can use it with the tutorial off. EndOfDungeonTests can collapse its long intro walk into a DungeonRunner entry point. That entry point and its private page-reading helper need a look on the DungeonRunner side.

The second need is in the fire dart part of the overlays test. Right now it takes getUnit(0) from the player unit group and creates talent 3094 with GlobalMembersDungeonHelper.createTalentWithID. It then calls addToUnitPermanent on that unit, and the comment admits it is "a talent of no item". So the test proves the selected-unit card can show an injected talent. It does not prove anything about a party member who really owns one. I'll pick the grey wizard by warrior type through a DungeonRunner lookup, which I need to add or confirm exists. Then I'll read the dart with getTalentWithID(3094) instead of creating it. Looking him up by type rather than by index matters, because the party order shouldn't decide which unit the test taps.

The edge case here is the wizard not having talent 3094 in the party that EnterDungeon sets up. In that case getTalentWithID probably returns null, and the slot search fails in a less obvious way. The later assertions still pin it down, though. The talent card must read "Fire Dart" and "Talent of type projectile_magic.", so a missing or different talent can't pass silently. I'll keep the local variable named warrior, so the tap, card lookup and slot search need no other edits, and update the comment to say it is the wizard's dart.

The rest of the overlays test stays as it is: the IAP flow with its "Billing is not available." alert, the settings switches after three steps, and the resume. Only the helper calls change there.

For verification, the changed tests should pass exactly as before with the shared helper. The overlays test should now fail if the grey wizard ever loses the fire dart. It should also fail if the selected-unit card stops listing talents that a unit really owns, rather than ones pushed onto it by the test.